The gap-filling code in the sidebar plot view model is hard to follow because its locals have names that say nothing about their role: the loop variable that carries the end of the last gap, the two flags inside FindGap that track whether a gap's bounding values were found, and the per-step factor in InterpolateValues. Anyone touching the interpolation has to reverse-engineer what each one means. I want these names to describe their purpose so the logic reads directly. Behaviour, results and public signatures must stay exactly the same.

Right now the loop in the update path starts a search index at currentIndex + 1 and repeatedly calls FindGap with it, passing the same variable back as the out end. So a single variable is both the place the next search resumes and the end of the gap just found, which the comment about resuming at the end of the previous gap already describes. FindGap walks back through values[ii-1] to find a value that opens a gap. It then scans forward from start+1, stopping before max, for the next value that closes it. It returns true only when both are found. InterpolateValues fills the slots between start and end linearly, weighting prev and next by 1/range.

The names end1, hasValue0, hasValue1 and fibbo hide all of this; fibbo in particular suggests something Fibonacci-related when it is just the reciprocal of the gap length. I plan to rename them to gapEnd, foundStart, foundEnd and fraction. I'm only renaming, not restructuring the loop or splitting the dual-use variable, because the goal is readability with zero behavioural risk. The same kind of cleanup of unclear locals and misspelled "_translates" fields probably belongs in the same pass across the other view models and controls.

Since gapEnd is passed by value as index and written back through out, the rename must hit every use in that call, or the call would not compile. A test should pin down that a series with a gap of several empty slots between two known values gets the same linearly interpolated values as before. It should also check that a gap with no closing value before max is left unfilled.